The public batch plotting entry points, Print and Preview, take their list of sheets in a parameter called frameBlock. The doc comments around them already speak of "the failing frame" and a "null block" in the error path. That wording suggests the argument is a single frame or block. It is really a list of PlotRequest objects, one per sheet to plot. Callers and readers reach for the wrong idea about what to pass. The parameter should be named for what it holds, consistently, through every path the batch follows, without changing how plotting behaves.

Print, Preview and the private InternalPrint all take a List<PlotRequest> under the name frameBlock. InternalPrint forwards it to BatchPreview or BatchPlot, depending on the preview flag, inside one transaction on the active document. Print also saves BACKGROUNDPLOT, sets it to 0 and calls SetFrameNotPlottable before handing off. Preview skips the BACKGROUNDPLOT step. Both raise OnBatchPrintEnd after InternalPrint returns. The name frameBlock reads like a single drawing block, but the value is a batch of requests. The exception comment talks about a failing frame and a null block, which makes it worse. That comment refers to a different thing, the frame named in an NBPrintException, so I leave its wording alone.

I rename the parameter to requests in Print, Preview and InternalPrint, and pass it under that name to BatchPreview and BatchPlot. I considered changing the parameter type or wrapping the list in a batch object. That would touch every caller and the event contracts for no real gain, so a pure rename is enough. Because it is a parameter rename, positional callers are unaffected. Any C# caller that uses named arguments, like frameBlock:, will stop compiling, so I need to search for those. BatchPreview and BatchPlot probably have their own parameter names, and they need a look to see whether they also say frameBlock and should match.

A second implementation of the same Print and Preview methods lives in another file in the same namespace. I rename it the same way so the two stay consistent. Its comments note that OnBatchPrintEnd fires only when InternalPrint returns, never after an exception. None of that behaviour changes here. The ordering stays the same: SetFrameNotPlottable runs before InternalPrint, and the BACKGROUNDPLOT save happens only in Print.

There is no behaviour to test beyond the build. A useful check is that the project compiles with no named-argument callers left broken. It is also worth confirming that a batch still plots and previews the same set of sheets, that OnBatchPrintEnd still fires after a normal run, and that it still does not fire after an exception.